The private Meltavex DICOM tags are named in more than one place. The IOD wrapper classes read them from MeltavexVRDictionary.Tags, and some code reads private members directly off VrDictionary.Tags. Having two sources makes it easy for tag numbers to drift and hard to tell which name is authoritative. I want every IOD property and presence check to take its private tag from the single private dictionary the rest of the code is moving to. Files written today must read back the same, and no property's observable behaviour may change.

Every accessor in this class names its private tag through MeltavexVRDictionary.Tags and then casts it to VrDictionary.Tags so the shared element list can look it up. That covers MeltavexFileVersion, MeltavexOriginalSOPInstanceUID, MeltavexKeyImageOriginalSOPInstanceUID, MeltavexKeyImageFlag, TeachingFileFlag and StudyOfInterestFlag. The same tag appears in the VRAttribute, in the Has* presence property, and in the getter and setter. Sibling classes follow the same pattern. One Iod class skips the private enum entirely and uses members such as VrDictionary.Tags.MeltavexCompressionRatio and VrDictionary.Tags.MeltavexKeyImageFlag. So the same private tag has at least two spellings.

The fix is to point every use at PrivateDictionary.Tags and its NR_ members, and keep the cast to VrDictionary.Tags. The cast is what the element list and VRAttribute expect, and the Iod classes will need it for their compression ratio and flag accessors too. I could instead add more private members to VrDictionary.Tags, which the Iod code already relies on. That would mix private and standard tags in one enum, the very thing I'm trying to pull apart. Keeping MeltavexVRDictionary as a second source would leave the drift problem in place.

The mapping has to be one-for-one by numeric value, not by name. Most names line up plainly: NR_FILE_VERSION, NR_ORIGINAL_SOP_INSTANCE_UID, NR_KEY_IMAGE_FLAG, NR_TEACHING_FILE_FLAG. StudyOfInterestFlag is the one I have to check by hand. Its counterpart is NR_IS_STUDY_OF_INTEREST_DEPRECATED, and despite that name it must carry the same number MeltavexStudyOfInterestFlag had, or existing files will stop reporting the flag. The original SOP instance UID and the key-image original UID share one tag, so both map to NR_ORIGINAL_SOP_INSTANCE_UID. Both getters stay gated on MeltavexKeyImageFlag as they are now.

Behaviour inside the accessors stays as it is. The flags here read true only for a stored 1. The setters compare against the current getter value before writing, so setting false on an absent flag still creates no element. The SOP UID getter still falls back to SOPInstanceUID. The Iod class treats any nonzero value as true and removes its deprecated 0x3000x tags before writing, and that stays too. I am only changing which enum supplies the tag, not any of these rules.

Beyond this class, every other wrapper has to move over as well: original series UID, original number of frames, patient group, and the Iod class's compression ratio and flag accessors. Otherwise the old enum is still in use. The patient group check uses the uint overload, so (uint)PrivateDictionary.Tags.NR_PATIENT_GROUP needs to keep working. Once nothing references MeltavexVRDictionary.Tags or the private members of VrDictionary.Tags, those can probably be retired. I'd still search the whole project for remaining uses, including serialization or reflection code that reads VRAttribute, before removing anything.

A test should first pin the numeric identity. Each NR_ member used here should equal the value of the old member it replaces, StudyOfInterestFlag included. Beyond that, I'd build a dataset with each private element set, then check that every Has* property returns true and every getter returns the stored value. Setting each property and reading the raw element back confirms the same tag number is written. I'd also reflect over the VRAttribute on each property and compare its tag with the expected number. A round trip of an existing file, with key-image and non-key-image cases for the shared UID tag, would catch any mismatch.